Several build and combat effects borrow tuning constants that mean something unrelated. A dust lifetime is used as a sell-squash scale factor, a shimmer count as the flare frame count, and gun or nova durations as distances. Retuning one effect therefore quietly changes others. Each of these spots should carry its own value, so every effect can be tuned on its own without changing how anything looks today.

In the placement fallback, Ring takes its inner radius as footprintRadius times ScatterMin. The upgrade flare passes ShimmerCount as its frame argument to FxSprites.Play. The sell tween shrinks the x scale by DustSeconds times k. None of these names describes the quantity it feeds. The same happens in the particle code: RingRadius sets an ember rise height, GunSeconds and RingSeconds set zap reach and a stamp pixel offset, RingBallRadius sets spray reach, and NovaSeconds sets a bounce duration. The numbers probably matched by coincidence, and someone then reached for whichever name held the right value.

I am writing the intended number at each use site instead: 0.6 for the ring inner factor, 12 frames, 0.4 for the squash, and the matching figures in the particle code. I keep the zap reach as 0.4 times 0.8 so the existing shape stays visible. Adding more shared names would just invite the same coupling again. The literals should equal what those constants hold now, and I still need to confirm that against their declarations so nothing shifts visually. A test could pin down that at k = 1 the sell squash leaves the x scale at 0.6 of start and y at zero. It could also check that the dust ring's inner radius is 0.6 of footprintRadius, independent of the other constants.